Column header names for the importer's tables live as nested Columns members on each row class, such as ColorRow.Columns.Name. This couples validators to row types and scatters the names. Each table's column names should come from one dedicated place that the validators share, with no change in validation behaviour.

Today the color row validator passes ColorRow.Columns.Name to Unique and NonEmpty, so the label that appears in error messages comes from a member nested inside the row class. The table-level validators for colors, customers, customer special prices and digital menu categories do the same: they reach into the row types to get header names. I am moving every table to a standalone per-table column type with upper-case constants, such as ColorColumn.NAME and ColorColumn.VALUE. Aliasing the old nested members would leave two sources for each name, so every reference gets rewritten. In this file that means swapping both references to ColorColumn.NAME. ValidateColor, the ordering comment, and the add-after-check behaviour all stay as they are.

The constants must hold exactly the same strings the old members did. Otherwise header lookups and messages shift quietly. That needs a check when I define the column types. I also need to find any remaining uses of the old Columns members elsewhere. A test should load a colors sheet with a duplicated and an empty name and assert the same error text as before.